The adapter code that wraps Visual Studio windows reaches into its host through members with opaque one- or two-letter names such as gp, hz, pi, ie, gj, ae and aa. You cannot tell from the call site whether a call reads the error mode, asks for the theme, fetches an image list or reports an exception. This makes the icon caching, theming and error-handling paths hard to review and risky to change. The host's members should carry names that say what they do, and the window adapter should call them by those names. Behaviour must not change.

The window adapter touches the host in a few recurring ways. The image-index lookups first check host.gp against ErrorMode2.VSWindowShellNotDocked as a performance shortcut. The icon cache compares and stores cachedDarkTheme against host.hz.az, and the cache keys include that flag. Image lists come from host.pi(ImageListKind...), and the shortcut overlay depends on host.ie. The tab picture switches on host.gj to decide whether the VS2010 magenta mask applies. Almost every property getter and setter wraps its work in a try/catch that rethrows under some condition and otherwise calls host.aa(ex, ""). Nothing here is wrong in behaviour. The problem is that none of these names tell a reader what they mean.

The host is being reshaped into a class with readable members, so this file needs to follow. The mapping I'm using is gp to ErrorMode, hz to Theme, pi to GetImageList, ie to UsesThemedImages, gj to FrameworkVersion, ae to Activate, and aa to HandleException. Other adapters are moving the same way: hk becomes OperatingSystem, ab becomes GetString, ac becomes GetFormattedString, ad becomes ShowMessage. There, z also maps to HandleException, with a message argument.

The host is also getting an interface, IAdapterHostProvider. I could have the adapters depend on that interface instead of the concrete host. It's empty for now, though, and switching the field type is a separate decision, so I'm keeping the field as it is and only renaming member accesses.

I'm deliberately leaving the theme object's own members alone. az (the dark-theme flag) and hy (the bitmap recolouring that takes a colour) keep their names. Renaming them belongs to the theme adapter's own cleanup. Widening this change risks mismatches with code I'm not touching. The same goes for PathHelper.g and StringHelper.i.

I need to keep the semantics exact. The cache-key strings must still start with "IsDarkTheme_" followed by the same flag, so existing keys in the ToolWindowsList image list still match. The early return in the cached-icon lookup keeps its inequality against cachedDarkTheme. The themed branch still requires both UsesThemedImages and the dark flag before it reuses the bitmap and builds the disabled image with the black colour argument. The switch on FrameworkVersion still hits the VS2010DarkSpecial case. In the new enum that name is an alias of VisualStudio2010, so any other case labels in that switch probably need a check for duplicate values. The Visible setter still calls Activate only when value is true. The exception handlers keep their rethrow condition and pass an empty message, as before.

For testing, this is mostly a compile-time change, so the first check is that the whole project builds with the host's new member names. Beyond that, a test should pin down the icon cache. It needs the same key format across a theme flip, and a refetch when the dark flag changes. A second test should check the not-docked error mode, which makes the image index 0 without touching image lists. A third should confirm that an exception in a property getter reaches HandleException and the getter returns its default. I'd also search the remaining adapters for stray old names, since other files need the same treatment.